In the module shop, items priced only in the regular currency (cost, with costGold at zero) never show their price in red when the player can't afford them. The price text should turn red whenever that item's displayed cost exceeds the player's gold, so unaffordable items are obvious.

In the else branch, reached when mData.costGold is not above zero, the label text comes from mData.cost: "free" when it is zero, otherwise the formatted number, and nothing for owned modules. The red-or-normal material choice in that branch compares mData.costGold against Game.instance.user.Gold. Here costGold is zero or less, so the comparison never exceeds the player's gold and normalMat is always picked. That mismatch is the bug. The existing comment even says the red check uses costGold while the rest of the path uses cost.

The fix is to compare mData.cost against the user's gold and to correct the comment to say the red check also uses cost. The gold-priced branch is left alone. For an owned module the text is empty, so the colour does not show, and a free item with cost 0 stays normal. A test should cover a cost-priced item above, equal to and below the player's gold. Red should appear only when cost is strictly greater.